The column enum for the check point table spells one member as CHEKC_POINT_ITEM_ID. The typo makes the code harder to read and to search, and it spreads wherever the value is referenced. Rename it to the correct spelling without changing how rows are parsed.

The Column enum sets positions in a check point row. CHECK_POINT_ID is 1, and the members after it count up implicitly: DATA_STATUS, CHECK_POINT_NAME, then the misspelled CHEKC_POINT_ITEM_ID, followed by RATE_RANK_1 and the rest. The loader casts the enum to int to index the row, and for the piece it reads the item id with ToInt32 and skips the row when the id has no value or is less than or equal to zero. Because the numbering comes only from order, renaming the member in place leaves its integer value unchanged. I keep the order and assign no explicit value.

The misspelled name is used in this file's piece lookup, so that reference gets renamed too. Other files that change alongside this one may also refer to the old name, so I'll search the project and fix every use so it compiles. No behaviour changes. A load test should confirm that check point items still map to the same column index and that rows with invalid ids are still skipped.